The test host for the skis mod is split oddly. Start builds the world and keeps every plugin instance in a public Plugins array so tests can reach into private plugin state. Main then runs the scripted ski run. The ground and wall planes are named and tagged after game collision layers that the host does not need to set. I want one entry point that builds the world and runs the demo, with no plugin instances exposed. The planes should be plainly named Ground and Wall, and the demo output should stay the same.

Right now Host.Main calls Start, then fetches the skis with Db.GetItemPrefab("Skis"), prints the item and its single recipe, equips it and drives 300 frames of input. Start loads the JotunnModStub assembly and creates a GameObject for every BaseUnityPlugin subclass marked BepInPlugin. It keeps those components in the static Plugins field, builds the ObjectDB, and lays two planes, "terrain" at the origin tilted by SlopeAngle and "static_solid" at OnSlope(WallDistance) tilted -90. Each plane gets its layer from LayerMask.NameToLayer. Then it spawns the player body with its feet and runs one frame.

The only consumer of Plugins I know of is the test that reads the plugin's private "bundle" field through Traverse. That couples the tests to an implementation detail, and that assertion is going away, so the array no longer earns its place. With it gone, Start has no reason to exist apart from Main. The tests only need the state it leaves in Db and Player, plus the log it produces. So I fold everything into Main: instantiate the plugins without keeping them, build the database and world, then run the demo. The planes become "Ground" and "Wall" with no explicit layer. The names say what each plane is, and the host stops pretending to model game layers. I should still check whether anything in the plugin or the engine stub raycasts or filters by layer name against these planes. If it does, dropping the layer would change physics, and the wall or ground contact should show that in the run.

For the item, I take it from Db.m_recipes.Single().m_item.m_itemData instead of looking the prefab up by name. The demo then prints and equips exactly the item the registered recipe produces, so a mismatch between recipe and prefab can't hide. The lookup also moves after the world is built and the first Engine.Frame has run. That should be harmless, since the plugin registers its item when its component is added, but the printed line should stay identical.

I also want the input script to be easier to read and change. Four explicit SetButton calls become a small table of key and start frame, and each button is held while frame > from && frame <= from + 25. For Forward with from 0 that is frames 1 to 25, the same as the old frame <= 25. Right covers 56 to 80, Left 81 to 105 and Jump 106 to 130, all exactly as before. The logging every 25 frames stays unchanged.

Edge cases: Single() on the recipes still throws if the mod registers zero or several recipes, which is the right failure for a harness. Plugins created by AddComponent still run their startup before the database exists, just as before. The ordering of plugin creation relative to StartObjectDB is unchanged.

Elsewhere, the test fixture has to call Host.Main instead of Start, and the startup test drops its Host.Plugins bundle check. The tests should pin down three things: the log starts with the plugin's greeting, both Harmony prefixes are owned by com.Lanmedor.Skis, and the recipe line reads "Skis: A pair of skis. piece_workbench: (FineWood, 10) (WolfPelt, 2) status effect: False icon: True". The skis should also still sit at offsets (0.000, -0.113, -0.041) and (0.100, -0.113, -0.041). None of this should depend on plugin internals or on the plane names.